The Ebx type classes for BattleAIShared, such as GameTweakPanicBehavior, are hard to read. Every class-level and field-level metadata attribute wraps its numeric arguments in explicit (ushort) and (byte) casts. The clutter buries the values that matter: type codes, alignment, size and offsets. It also makes the files tedious to review or edit by hand. I want these attributes written with plain numeric literals, the same way in every affected type file. The metadata each class and property carries must stay exactly the same, so serialisation and the editor behave as they do now.

Today each EbxClassMeta attribute on GameTweakPanicBehavior casts its arguments, as in (ushort)53, (byte)4, (ushort)28. Each EbxFieldMeta on the float and bool properties does the same: it casts the type code, such as (ushort)24886 or (ushort)24742, and casts the trailing 0. The offsets are already uint literals like 12u through 27u, and I leave them alone. The casts add nothing the compiler needs. In C#, a constant integer expression converts implicitly to ushort or byte when its value fits in the target range. Every value here fits.

I need to confirm a few things in the attribute definitions. First, that the EbxClassMeta and EbxFieldMeta constructor parameters really are ushort and byte. Second, that neither attribute has another overload taking int or other wider types. If such an overload existed, dropping the casts could quietly change which constructor binds and so change what gets stored. If there is only one constructor, the literals bind to it exactly as the casts did. I could instead widen the constructor parameters to int, but that changes the attribute's public shape and whatever reads those stored values. A readability cleanup should not do that.

On edge cases, the largest type codes in these files are 24886 and 32809, both well inside the ushort range. An out-of-range literal would fail to compile, just as an out-of-range constant cast already does, which is a useful guard. The trailing 0 and the array type code 32809 convert the same way. The sibling type files in the same namespace, such as SoundRelevanceEntry, SoundTargetingData, GrenadeTokenList, GameTweakEvadeBehavior and BerserkSettings, get the same treatment so the style stays uniform. Nothing else about the properties changes: their FieldIndex values, declaration order and backing fields all stay put. The class comment still holds that the attributes, not source position, decide serialisation.

The main check is that the project compiles. Beyond that, a test should read the attributes back through reflection on GameTweakPanicBehavior and a few siblings. It should assert that the type codes, alignment, size, offsets and array type codes match the earlier values. Ideally it also round-trips an instance through the Ebx writer and reader to show the bytes are unchanged.